Saving a PDF's text as TXT should rejoin a word hyphenated across two lines when those lines are set 1.5 font sizes apart, a common line spacing. It probably fails to do so today, so exported text contains split words like "refrig-" / "erated".

The TXT export decides whether two lines are consecutive by how far apart their baselines are. It only dehyphenates when they are. A baseline distance of one and a half times the font size probably falls outside what the extractor accepts. So the trailing "refrig-" is kept and "erated" starts the next line instead of being joined. The HTML conversion is expected to keep such lines as separate divs, so the fix does not belong in a shared line-spacing tolerance. Adding a special case only in the TXT path would leave the HTML conversion as it is.

To test this, I use TestPdf.Lines with 12 pt text and an 18 pt distance. I run ExtractTextAsTXT through the panel's btnSave and compare the trimmed lines. The test must pin down that only the hyphenated fragment moves up. The first line must end "refrigerated" with no hyphen, and "truck on Tuesday." must stay on its own second line, not be merged whole.